This class's grayscale mapping and interpolation helpers are hard to read. Names like `num`, `array`, `ArrTemp`, `trackrightHighHeight` and the misspelled `interplateArray` say little or mislead, and many `(double)` casts on integer literals and values add clutter without meaning. I want the names to say what each value is (a sample count, the track start height, the section-resampled matrix) and the needless casts gone. Computed results must not change at all: this is a readability cleanup, so reviewers and tests should see identical output for the same inputs.

The grayscale mapping builds a 33-row knot matrix, `handdrawLine`, for each ring type. Column 0 holds x positions at multiples of `intervalScale` (8), and column 1 holds the mapped values. The code then fits a `LinearSpline` and casts each interpolated value to byte. Many of its assignments wrap ints in `(double)`: the zero knots, `intervalScale * i`, `maxScale`, and `srcReflection[i]` passed to `Interpolate`. The matrix is `Matrix<double>`, and `Interpolate` takes a double, so C# already widens these values implicitly. The casts only add noise.

I need to be careful about one spot. `(double)intervalScale * i` does its multiply in double, while `intervalScale * i` multiplies in int and then widens. With `i` running to 31 and `intervalScale` at 8, the product is far from overflow, so the stored values are the same. For `srcReflection[i]` I should confirm its element type is a numeric type with an implicit conversion to double. It is probably byte or int given the byte output, and in that case dropping the cast compiles to the same call. `maxScale` in the Horseshoe branch is a local int set to 255. I should check that the first branch's `maxScale` is numeric too, which it almost certainly is.

Next come the renames. In the sampling helper, `num` is the truncated sample count and `array` holds the fractions `i / count`, so I'll call them `count` and `samples`. The bounds check, `count < 0 || count > 100000`, and the null return keep exactly the same logic. In the height routine, `trackrightHighHeight` is read from the entry just before `trackStartIndex` and is the base from which track points rise 0.5 mm per index, so `trackStartHeight` says what it is. `interplateArray` is a typo, and `interpolateArray` fixes it. In the two-pass resampler, `ArrTemp` holds the result of resampling each column across the section before the row pass, so `sectionResampled` describes its role and also drops the capitalized local, which breaks the usual style.

I'm keeping the change purely cosmetic. I could be tempted to also fold the two near-identical ring branches into a shared knot builder, or to replace the matrix with two plain arrays, since the code only ever pulls `Column(0)` and `Column(1)` out. Either would change structure and make the review harder to trust as behavior-neutral. The existing comments point to edge behavior: extrapolation past 255 before the byte cast, a zero `diff` giving NaN, and `disArrY` values in metres falling outside the `i/oriWidth` fraction range. Those are separate concerns, and I'm not touching the arithmetic that produces them in this pass.

The rendering code elsewhere that draws detection boxes has the same kind of problem. It reads `res[i][1]` into `x` and `res[i][0]` into `y`, then passes `y` first to `Rect` and `Point`, and needs a comment to explain the swap. Renaming those to `top` and `left` makes the argument order read naturally and removes the need for the comment. The values passed to `Rect` and `PutText` stay the same. Nothing outside these locals refers to the renamed identifiers, since they are all method-scoped, so no callers need updating.

For tests, the useful thing to pin down is equivalence. Run the grayscale mapping for both ring codes over every input value 0–255 and compare the byte output against a snapshot taken before the change. Compare the sample array for a known length and interval; the comment's example of length 1 with interval 0.003 should still give 333 samples. Check that the normalized height array and the resampled matrix match element-for-element on a fixed input, and that the drawn rectangles land at the same coordinates.